Tackle boxes and other loot boxes just pile up in the player's inventory when they arrive. This happens whether they come from a fish book reward, a random video reward or a shop purchase. Nothing opens them, and nothing tells the player what they got. A box should be opened the moment it lands. The player should then see a popup titled with the box's name that lists what came out of it. That way, buying or earning a box gives something visible.

Right now RewardManager listens for backend, video, invite and powerup reward events. When a reward of loot is redeemed, the amount is added to Player.Current.Loot and nothing else happens. So a fish book reward of a metal tackle box, or a random reward of a plastic one, leaves one box in the inventory and shows no popup. The tests currently assert exactly that. A box bought in the customize shop with coins also just stays at 1. Boxes arrive through several different routes, so hooking each reward source would be fragile. The one thing they all share is the inventory change, so I'll subscribe to InventoryChangedEvent in OnEnable and unsubscribe in OnDisable, and handle it there.

When delta is positive and LootDatabase.IsLootBox says the id is a box, I take the boxes back out by adding a negative Inventory of -delta. Then, for each box received, I create the box's reward with RewardFactory from GetLootBoxRewardId and redeem it, collecting everything that comes back into one list. That list goes to ShowPopupRewards under the box config's title. The delta > 0 guard matters: removing the boxes fires the same event with a negative delta, and that must not re-enter. Receiving several boxes at once should give one popup, not one per box. I should probably check that redeeming a box reward can't itself yield a box in a way that recurses badly. The existing tests in RewardTests and GearTests now expect the box count to be 0, and RewardTests also expects the box title to be the first popup text. A new screen test should buy a plastic box and check that the granted customization appears as the second popup text.